The project does not build. Code in the `servis` namespace refers to English type names: `Product`, `Users`, `RmaPosition`, `Transfer` and `Position`. It also uses old member shapes, such as a parameterless `Save()` and `GetWyroby()`. These do not match the types the `classes` namespace now declares. Every reference should point at the actual types and signatures so the application compiles and runs again.

`NewProductForm` holds a `Product`, takes one in its constructor, and creates a new `Product` when editing starts from null. On every save it stamps `login` from `Users.UserInfo`. The product type appears to be declared as `wyrob`, and the user helper as `uzytkownicy`. So these references probably fail to resolve, and the same mismatch runs through the other forms. Other mismatches include the RMA position type, the transfer document type, `MainForm.m` and the `Jakie` enum members.

I will rename the references to the declared names rather than add aliases, so that one name exists per type. The form already calls its field and parameter `wyrob`, which will now match the type name. C# allows this when the member's type has the same name, so `new wyrob()` still binds to the type. The save logic itself does not change: empty or non-numeric text keeps the old `kod_wyr`, and `pid` 0 still means insert.

Other callers also need updating, including the calls that now pass explicit arguments to `Save` and `GetWyroby`. A test should build the solution. It should then check that saving a null-started form creates a record whose `login` comes from `uzytkownicy.UserInfo`.